The user card panel and the rank window decide which 3D actor to show from a player's gender using bare literals: 1 for male, 2 for female. Readers have to rely on a comment to know what those numbers mean. Both windows should compare against the shared named gender values so the meaning is clear and the panels stay consistent.

In PanelUserCard, the code picks m_player_actor_select as the male actor when data.gender == 1 and the female actor otherwise. SetActorVisibleByGender hides the male actor when tp is 2 and hides the female actor when tp is 1. So any other value, such as the 0 that RankMainWindow passes for couples, shows both. The only explanation of 1 and 2 is the comment "tp: 1 男, 2 女". RankMainWindow has the same logic in its own SetActorVisibleByGender and in ChangeActor on avatar.Sex, so I'll update both files together.

I'll use the existing Gender enum, cast to int, because data.gender, avatar.Sex and tp are all ints. Changing those parameter types would reach further than this cleanup needs. This only holds if Gender.Male is 1 and Gender.Female is 2, and I still need to confirm that, since a different mapping would silently swap the actors. The `!=` checks and their fall-through for other values stay as they are, so the couple case still shows both actors. A test should check that 1 shows only male, 2 shows only female, and 0 shows both.